When every post-process effect (motion blur, colour grading, blur) is disabled, the camera outputs a temporary buffer that nothing wrote to this frame, so stale or garbage contents appear instead of the scene. The final image should be correct with zero effects enabled.

In OnRenderImage, each enabled effect goes through RenderEffect, which writes into the current temporary slot and flips _destinationIndex. EndRenderEffects then blits _destination[1 - _destinationIndex] to the real target, assuming that slot holds the last output. When no effect runs, the index never flips, and the slot that gets copied is one nothing wrote to this frame. That is exactly what the existing comment admits. So the screen shows whatever the pooled temporary happened to hold.

I could special-case EndRenderEffects to blit straight from the source. Instead, I'll keep EndRenderEffects unchanged. After the effect chain, if `source` is not already _destination[1 - _destinationIndex], I blit it there. When at least one effect ran, `source` should already be that slot, so the extra blit is skipped. With none, the copy fills the slot. I'll update the comment to match. A test should check that a frame with every effect off shows the unmodified input image, and that frames with one or more effects produce no extra copy.